The numeric input wrapper in AdvancedControls has a long run of one-line setter methods, such as SetRoundingStep, SetReadOnly, SetShiftIncrement, SetButtonsLocation and AddCorrectValueStateChanged. Each one only assigns a public property or subscribes to an event that callers can already reach directly. Because of this, callers use two styles for the same thing, and the class surface is bigger than it needs to be. The wrapper should offer just one way to set these options, which is the existing properties and event. Callers in the protective panel, alerts and order entry should keep their current behaviour.

Most of these wrappers forward straight to a public member, and I read them off their bodies. SetRoundingStep sets RoundToValue. SetShiftIncrement sets AltIncrement and SetLargeIncrement sets CtrlIncrement. SetShowButtons sets ShowControlButtons and SetButtonsLocation sets LocationStyle. SetEvenOddMode, SetCoefficient, SetWheelIncrement, SetReadOnly, SetKeyDownHandler and SetBorderColor each set the property of the same root name, and SetBorderColor's is CustomBorderColor. ChangeColorByTradingFlag sets TradingNumeric, SetQuantity sets Value, SetAllowNegative sets AllowMinus and SetLostFocusAction sets LostFocusAction. AddCorrectValueStateChanged does `+=` on CorrectValueStateChanged. None of them adds validation or side effects. So callers can assign the members directly, and deleting the wrappers changes nothing at runtime. This works only if each of those members is publicly writable, and that is worth confirming for the ones no caller I am touching uses yet.

I keep the methods that do real work, because they reach into InnerNumeric. SetAllowWheel and SetHasErrorTooltip write through to the inner control, and IsEditing and ClearText both guard InnerNumeric against null. The opposite approach, keeping the setters and making the properties private, would also give one style. But the designer-style initialisation code already reads naturally as property assignments, so I go with properties. There is a stray comment about rounding steps just before IsEditing. It belonged to SetRoundingStep, and once that method is gone it sits above nothing, so it needs a look as well.

Every call site has to change. Examples are the protective panel's maxRiskInput and quantityInput, valueNumeric in alerts, and modifyQuantityNumericControl in order entry. The project should be compiled to find any remaining callers, probably including uses of SetCoefficient, SetWheelIncrement, SetBorderColor, SetQuantity and SetAllowNegative elsewhere. One case needs care. The SetLostFocusAction parameter was typed HitArea, while the protective panel passes LostFocusAction.Apply, so the property's actual type should be checked. A test should set each property and verify the control's observed state, such as read-only, button placement and rounding. It should also check that the CorrectValueStateChanged handler still fires.